The sub-view launch test carries its own inline query to read the user's "in use" flag from tsbss001, duplicating a check the startup tests already have. I want this test to use the shared check instead, so the logic lives in one place and both test files judge the flag the same way.

Right now the test builds a local lambda, InUse, that reads iuse from tsbss001 for General.CurrentUser through a parameter. It uses that lambda to save the original value, then polls it up to 300 times with 100 ms sleeps until the spawned sub-view marks the user as in use, and finally asserts the flag. StartupTests already has a private static InUse that reads the same column. So I make that method internal and call StartupTests.InUse() at all three places. I don't move it into a new helper class because this small step is enough.

One difference needs a look. The shared method hardcodes seco = 'PLANNER', while the lambda used General.CurrentUser, and the UPDATE here still resets iuse for General.CurrentUser. This only works if the sample database's current user is probably PLANNER. I should confirm that, or the poll would watch a different row than the one the test resets. The test should still show that the flag starts false after the reset and turns true once the sub-view process is running.